The segment viewers in the SRW applet are inconsistent about how they register PortNumberEntryControl for the PortNumber property. Each viewer names a different item part: EditPart here, Value in most others, and something else again elsewhere. The port entry control should attach to the same part everywhere, so port selection looks and behaves the same across all viewers. Unused usings should also go.

Right now this viewer marks PortNumber with SpecificControl(ItemPartType.EditPart, typeof(PortNumberEntryControl)). Most sibling viewers use ItemPartType.Value, and one uses SynthesizedIntegrationService. The control type is identical in every case. Only the item part it binds to varies, so the editor probably lands in a different slot depending on which segment is open. I'm putting all of them on ItemPartType.Entry. It describes what the control is, and using one value means the UI framework resolves it identically for every segment. I'm not picking one of the existing variants, because none of them is used consistently.

This file also loses the Awp.Tasks usings and gains Mt8870x.Driver.Types, where TestPort lives. In the MIMO viewer the TestPort members move to PortOne through PortFour and Off. That file's default-port comment and switch must match, and any remaining references to the old enum names elsewhere still need a look. A test should confirm that each viewer's PortNumber attribute resolves to Entry with PortNumberEntryControl. It should also check the MIMO defaults: the master gets PortFour, offset 2 gets PortTwo, and offsets outside 1–3 get Off.